Getting the workspace for a feature class or table means calling the static helper and passing the object in, for example GetWorkspaceByFeatureClass(fc). Callers want to write fc.GetWorkspaceByFeatureClass() and table.GetWorkspaceByTable() instead, so that code using these helpers reads more fluently.

GetWorkspaceByFeatureClass and GetWorkspaceByTable are plain public static methods in the FOG.Common namespace. The feature class version casts to ITable and forwards to GetWorkspaceByTable, which first checks for a null table. Since ArcObjects interfaces can't be changed, the cleanest way to get instance-style calls is to add `this` to the first parameter of each and make them extension methods. Existing static-style calls keep compiling, so current callers are unaffected. I still need to confirm that the enclosing class is a static, non-nested, non-generic class, because otherwise the compiler rejects extension methods.

Calling an extension method on a null receiver does not throw at the call site, so the existing null check in GetWorkspaceByTable matters even more now. I should confirm the feature class path still reaches that check after the cast. Another thing to check is whether any other extension on IFeatureClass or ITable in an imported namespace would collide and make calls ambiguous. Tests should cover both call styles returning the same workspace, and a null receiver behaving the same as a null argument did before.